When a bow-tie item is updated in the bow-tie list page, the change can land in the wrong group if several groups share the same occurrence but have different controls. The update should reach the group whose occurrence and control both match the item, so the edit shows in the right place.

The update path takes the list's ItemsSource as a List<BowTieGroupList> and picks the first group whose BowTieHeader.ocorrencia equals BowT.ocorrencia. It then searches that group by id. Since groups are probably keyed by the occurrence and control pair, two groups can share an ocorrencia. FirstOrDefault then returns whichever comes first. The id lookup in the wrong group yields no match, so IndexOf gives -1 and the bowTieGroup[index] check probably throws an index error before the "Bowtie Inexistente" message can appear.

The narrowest fix is to also require BowTieHeader.controle to equal BowT.controle when choosing the group. That keeps the existing id lookup and stays consistent with how headers are built. I'd rather not search every group by id, because that would hide a grouping mismatch. Nothing here guards against a null group or a -1 index, and that is worth a look. A test should cover two groups with the same ocorrencia and different controle, updating an item in the second group.